The test engine can only produce a steady single-note WAV, so the microphone games cannot be exercised with what they actually listen for: a guitar chord. I want tests to be able to feed in a realistic strummed chord, given as MIDI note numbers, that is re-struck regularly and fades between strums. That way the chord recognition is tested against sound like real playing. The existing single-tone fixture must keep producing the same sound under the same cached file name.

Today Tone builds its own temp path from the MIDI note, cents and length. It returns a cached file if one exists. Otherwise it synthesises one frequency with five harmonics rolling off by 0.7 at gain 0.15 and writes it with WavFile.Write. For chords I need several notes summed, plus an envelope that restarts, so the mic logic sees fresh attacks and decaying energy the way it would from a guitar. Copying the synthesis loop into a second method would duplicate the caching and writing. So I'm pulling one shared generator out of it. It takes a file name, length, gain, harmonic rolloff, harmonic count, a decay rate and any number of fractional MIDI notes. The envelope is exp(-t·decay), with t measured within each two-second slice.

Tone becomes a call with decay 0, so its envelope stays at 1. Cents fold into the note as midi + cents/100, and the name and parameters are unchanged, so existing cached files still match. Strum uses 60 seconds, gain 0.08, rolloff 0.6, four harmonics and decay 1.5. The lower gain is there because several summed notes would otherwise push the samples toward clipping. Its cache name joins the notes, so each chord gets its own file. A test should pin down that a microphone game started on a chord accepts the matching strum as a correct answer. It should also check that a mismatched chord or a plain tone does not count as correct.